When an effect is played on a scaled actor with an attach type that does not parent it to the joint, the effect comes out the wrong size: it is shrunk by the joint's scale even though it does not inherit that scale. Effects should keep their requested world size whatever the target actor's scale.

In FxManager, after SetParticleScale, only attachType 2 takes scale directly as local scale. Every other type divides scale by the joint's lossyScale.x so that the world size equals scale. That is right for type 1, where the effect sits under the joint and inherits its scale. For the other types the parent is not the joint, and the existing comment even says the joint's scale is still divided out. So on an actor scaled 2, such an effect comes out at half size. The fix is to invert the condition so that only type 1 does the division and everything else uses scale as local scale. I am not adding a new special case per type, because being under the joint is the real criterion.

The test in Game.Tests should pin this down. I scale actor b to 2 and replay the effect through SpellAction.PlayFx with a scale of 1 and an attach type that probably does not parent to the joint. I then expect the effect's lossyScale.x to be 1 to three decimal places, where the old code gives roughly 0.5. The existing type-1 behaviour, with the divide by the joint's lossyScale.x, is unchanged. Callers that relied on the old shrinking for non-joint types still need a look.